A FontTable whose style combines several flags cannot be read back from its own text. ToString writes a combined style with ", " between flags, for example "Bold, Italic,Red". ConvertFrom rejects anything that does not have exactly one comma, so saving and reloading such a value in the property grid fails. The converter also pops up message boxes ("OK" / "Other") every time it runs. The text form produced by ToString should convert back to the same style and color, and the converter should run without showing any dialogs.

ConvertFrom splits the input on commas and throws ArgumentException unless there are exactly two parts. It treats the first part as '|'-separated style names and the second as a color name for Color.FromName. ToString builds "style,colorName" from FStyle.ToString(). For a combined FontStyle, that style text is already comma-separated ("Bold, Italic"), so the round trip produces three or more parts and fails. The converter also calls MessageBox.Show on both the string path and the fallback path. That is debugging residue and blocks the UI inside a designer.

My fix is to treat the part after the last comma as the color and everything before it as style text. I join those leading parts with '|' and then split on '|'. That way "Bold, Italic", "Bold|Italic", and mixed forms all reduce to one list of names. Each name needs Trim(), because ToString leaves a leading space after each comma. The only input I still reject is one with fewer than two parts, meaning no comma at all. I prefer this to changing ToString to emit '|', because existing serialized values already use the ", " form and have to keep loading. I replace the message boxes with Debug.WriteLine so the trace is kept without any dialogs. The ToString and ConvertFrom doc comments also need updating to describe the new contract.

Edge cases:
- Color names contain no commas, so taking the last part is safe.
- An unknown color name still gives a zero-component color rather than an exception.
- Empty style segments go to Chinese2FontStyle as empty strings. I should check how it handles them.

Tests should cover:
- A round trip of a multi-flag style through ToString and ConvertFrom.
- The "Bold|Italic,Red" form.
- Input with no comma throwing ArgumentException.